The word-wrapping routine in UBVS.Controls is hard to follow because its variables are misnamed. `firstWord` actually holds the whole line being built, and `secondWordWidth` is the width of the next word. Rename them to say what they hold, so the wrap logic can be read and maintained safely. Wrapping output must not change.

The loop builds the current line word by word. Each word is appended with a trailing space. Before appending the next word, it measures the accumulated text plus that word plus a space. If the total exceeds `openGlScreenSize.Width`, it adds a newline to the line, flushes it into `returnString`, and starts a new empty line. The variable `firstWord` is only the first word on the first pass. After that it holds every word accumulated on the line, so `firstWordWidth` is really the line width. That misleads anyone checking the width comparison.

I'm only renaming: `currentLine`, `lineWidth` and `nextWordWidth`. I'm not restructuring the loop. Behaviour must stay the same: same trailing spaces, same comparison, same final flush of `currentLine` after the loop. Because nothing else changes, existing wrapping tests should pass unchanged. If none exist, a test could pin down where the wrap happens at the width boundary and that the trailing space is kept.